Controllers authorize requests by passing bare string codes such as "035" to AuthenticateUser. Nobody can tell which resource a code refers to, and a typo in one is caught only at runtime. Permission checks should read by resource name so a mistyped resource fails to compile.

Today GetPatientRecalls calls AuthenticateUser("035", HttpMethodType.GET). The same "035" appears in the recalls Sent action and in the recall batch POST and recall PUT, so the three-digit code is duplicated across controllers. Nothing ties it to "patient recalls" except memory. I'll give each code a named member in SolneLia.Utils, ApiResource.PatientRecalls here, and import that namespace. I prefer this to per-controller string constants because it keeps one shared place where each code is mapped to its resource. Probably AuthenticateUser itself needs a new or changed signature that accepts the new type. I still need to check how it turns the value back into the code the permission store expects.

Every call site has to move together. Some codes are shared. "011" serves both examinations and optometrists and maps to ApiResource.Optometrists. "023" covers both the listing and the POST of patient interests. Those mappings must stay the same. A test should pin each ApiResource member to its exact former string, "035" for PatientRecalls for example, so authorization behaviour does not change.